On the online-order approval form, approving by keyboard does not behave like approving with the button. Pressing Enter approves even while the cancel-reason panel is open or the approve button is disabled, and it queues a courier for orders that already had a bill number. Automatic approval also fires while the password box or reason panel is up. If no payment type is selected in the combo box, approving or changing the selection throws a null exception. The keyboard and auto-approve paths should follow the same rules as the button, and an empty payment selection should fall back to the order's own payment type.

Right now `Form_YSSiparis_KeyDown` approves on Enter whenever `textBox_sifre` is hidden. It then calls `siparis_onay` and `yazdir_islem`, and queues a courier with `sorgu.kurye_islem(kasaid, "BEKLIYOR")` whenever `siparisid_onay_kontrol` returns "ONAY". The existing comment even says that, unlike the button, this path skips the adisyonid check. So an order that already had an adisyonid gets a second courier entry when approved by keyboard. Enter also ignores `panel_ys_iptal` being visible and ignores `button_onay.Enabled`. That lets a user approve from the middle of a cancel flow, or while approval is deliberately disabled.

I'll extend the Enter guard so approval needs `textBox_sifre` hidden, `panel_ys_iptal` hidden and `button_onay.Enabled` true. I'll also add `adisyonid == ""` to the courier condition. Keying off the button's Enabled state is better than copying whatever logic sets it, because it keeps the two paths in step automatically. One detail matters in the courier check. `siparis_onay` only writes a new adisyonid to the database when the field is empty. It does not appear to assign the `adisyonid` field itself, which would make checking `adisyonid` after the call still reflect the original value. I'd like to confirm that against how the button handler does it.

The auto-approve path runs when the `otomatikonay` setting is "Y". It should return early if the password box or reason panel is showing, so it doesn't approve over a pending user action.

For the payment type, `comboBox_odeme_tipi.SelectedValue.ToString()` throws when nothing is selected. In `siparis_onay` I'll fall back to the order's `odemetipi`. In the SelectedIndexChanged handler I'll use `Convert.ToString`, which turns null into an empty string. An empty string differs from `odemetipi`, so the check after it still runs. That path probably needs a look, to make sure it behaves sensibly with an empty value and doesn't reset the selection in a loop.

Tests should pin down several cases:
- Enter does nothing while the panel is visible or the button is disabled.
- Enter on an order that already has an adisyonid queues no courier.
- Auto-approve is skipped while either overlay is shown.
- Approving with no selection stores the original payment type.